In the QA tool's verification of inject effect packs, the local variable holding the pack's version profiles is called `data`, which says nothing about its contents. It should be renamed to say what it holds, so the CCPK1003 check reads clearly for whoever maintains it. Behaviour must not change.

In `Verify(InjectEffectPack, Report)` the code reads the pack's version profiles through the reflected `InjectEffectPack_VersionProfiles_get` getter. It casts the result to a list of `VersionProfile` and stores it in a local named `data`. It then tests `data?.Any() ?? false`, and if that is false it goes on to the CCPK1003 suppression check. The comment above it already explains that a null list and an empty list both produce CCPK1003. The name `data` is the only vague part: the reader has to look back at the cast to learn that it holds version profiles.

I'll rename it to `versionProfiles` and update its one use in the null/empty condition. The null-conditional and the `?? false` fallback stay exactly as they are, so null and empty lists are still treated the same. If `data` is used further down in the method, those uses need the same rename, so I still need to look at the rest of the method. No test should change, because the resulting warnings must stay identical.